The test signal screen no longer builds against the reworked shared enumerations. Its designer code still starts the "all" row and every per-FS row (FS 1 to FS 10) with a test-signal value that the enumeration no longer offers. The screen should compile again and open with OFF selected in all eleven rows, so the initial state matches the first button and the unit's "no test signal" state. The designer must also stay editable, because the other video screens are being moved to the same shared types in this pass.

Today the InitializeComponent of the test signal form sets VideoTestSignal on eleven controls: testSignalControlAll and testSignalControl1 through testSignalControl10. Each one is given VideoTestSignal.None from the FenveLia.RALRODEX namespace. Everything else in those blocks is plain layout: Name, Size, TabIndex and the locations around them. The test signal is the only value-bearing property the designer writes.

The cause is that the enumeration has been reworked alongside the other shared video types. The loss-mode screen is moving from Video.LossMode.None to FenveLia.RALRODEX.LossMode.Black, and the ParameterWrapper usings are being replaced. For the test signal, the value meaning "nothing" is now named Off, which probably means None is gone. TestSignalControl is a RadioButtonRow whose buttons are "OFF", "Full Color Bar", "Color Bar", "SMPTE Color Bar" and "Ramp". Its VideoTestSignal property is a straight cast to and from SelectedIndex. So the enumeration has to follow that button order, and Off is presumably the value that lines up with the OFF button. A leftover None reference either fails to compile or, if it survived with some other number, selects the wrong button.

I could add None back as an alias of Off in the enumeration. That would leave two names for one unit state and blur the mapping the control relies on. I could also drop the designer assignment and trust the control's default SelectedIndex. I have not confirmed what RadioButtonRow starts with, and it might begin with nothing selected. An explicit Off keeps the designer readable, keeps the first paint deterministic before any value arrives from the unit, and matches how the loss-mode screen is being handled. So I set each of the eleven assignments to VideoTestSignal.Off and leave every layout line as it is.

Setting the property in InitializeComponent goes through the SelectedIndex setter. Whether RadioButtonRow raises a change event there, and whether any handler that writes to the unit is wired up yet at that point, still needs a look. If it does fire, the form could push OFF to every FS and to SYSTEM's AllVideoTestSignal word merely by opening. The "all" row deserves the most care, because it writes a system-wide word rather than a per-channel one.

Beyond this file, I need to search the whole solution for any other use of VideoTestSignal.None. The code-behind of this form, any persistence or preset code, and the other designer files should all move to Off or the other new names. The same sweep applies to LossMode.None and the old ParameterWrapper namespaces. I should also open the form in the designer once to confirm it still loads and does not rewrite the values.

The new VideoScreenTests already cover TestSignalForOneFsAndForAll. Clicking "Ramp" on testSignalControl4 should write Ramp to channel 3's TestSignal word, and "SMPTE Color Bar" on the all row should write SmpteColorBar to SYSTEM's AllVideoTestSignal. A test should also pin down that a freshly opened form shows OFF in all eleven rows and writes nothing to the unit until a button is clicked. Playing a value into a channel's TestSignal word should move the matching row, which proves the enumeration order and the button order still agree.